When an enemy fleet is built each turn, the top-up step still runs if the only adjustable entries that produced units have a percent of zero. Those entries are not meant to take part in the fleet's proportional makeup, so they should not trigger the top-up. The top-up should run only when at least one spawned unit comes from an entry that both allows percent adjustment and has a nonzero percent.

For each entry in `enemyPlayers[i].fleetMakeup`, the code computes `numOfUnits` from the turn, `growthFactor` and the entry's `percent`. It then loops to add each unit's `baseCostCreditsCampaign` to `currentFleetDPSM` and `currentFleetDPSMUncapped`. Inside that loop it sets `cantGoOver` to true whenever the entry has `allowsPercentAdjustment`. With a zero percent the base calculation gives zero units. The lines between that calculation and the loop can still change `numOfUnits`, probably with a minimum or an override, and they still need a look. If they do, a zero-percent adjustable entry can spawn units and turn on the top-up even though it has no share to adjust.

The simplest fix is to tighten the condition where `cantGoOver` is set, so that it also requires `percent != 0`. Unit spawning and the cost totals stay as they are; only the flag changes. I also update the comment above `cantGoOver` so it states the new rule. A test should use a makeup where the only adjustable entry has zero percent and still spawns units, and confirm the top-up is skipped. A second case with a nonzero-percent adjustable entry should confirm the top-up still runs.